Several small utilities in GameCore misbehave on ordinary input. TryGetVector throws on a header the table lacks, when it should give zero. A CSV row with fewer cells than the header row throws instead of reading the missing cells as empty. Numbers such as "1.5" parse differently on machines whose culture uses a decimal comma. MatchCollection.Replace corrupts text once a replacement changes the length. TimeSpan formatting prints 5 ms as ".05". These should all behave predictably, and tests should cover each one.

In the CSV row code, TryGetVector calls TryGetString(header).Split(',') before its try block. An unknown header gives null from GetValue, so Split throws outside the handler and the caller gets an exception instead of zero. The fix is to move that call inside the try. GetValue indexes row[cell] directly, and the parser keeps short rows short, so a header past the row's end throws. I'll read such cells as "" instead, so TryGetInt on the same cell gives 0. An unknown header should still return null and log when logError is set. GetHeaderValuePairs has the opposite case: a row longer than the header row throws when it indexes headerRow. It should stop at the shorter of the two lengths. Convert uses ChangeType without a format provider, so under de-DE "1.5" parses wrongly. Passing the invariant culture fixes that, and it also covers the vector components.

The Replace extension applies each match in forward order using Index values taken from the original string. Once the length changes, later matches land in the wrong place. Rebuilding the string with Regex.Replace would also work, but the extension only has the MatchCollection. Walking the matches in reverse keeps every earlier index valid and leaves the method signature unchanged. In TimeSpanExtension, the milliseconds use "D2". They need "D3" so the fraction always has three digits.

The tests should cover each case separately. A missing header in TryGetVector gives Vector3.zero, while "1,2" still gives (1,2,0). A short row gives "" and 0 for the missing cell. Under de-DE, 1.5 parses as 1.5 and "0.5,2" as a vector, and the test must restore the culture in a finally block. Replacing "a1b22c333" with "<n>" gives "a<n>b<n>c<n>". Finally, 1:02 plus 5 ms prints "01:02.005", and 1:02 plus 123 ms prints "01:02.123".